The C# constants that name the internal pitch/roll sensor settings have the word "public" baked into their identifiers, as in sDirectionNormalpublicSensorPitch, sGyroXpublicSensorCalibration and sSensorNumberOfTimesToAveragepublicPitchRollSensorFileName. That reads like an access modifier and hides which sensor is meant, so the code is confusing wherever these names appear. Please rename these members so their identifiers say the sensor is internal. The stored key strings must not change at all, because they include the odd "public" and "sRead" pieces exactly as they are, and existing saved settings have to keep loading.

Today this class holds a set of public const string members that act as setting keys. A group of them, the direction-normal pitch and roll entries, the first/second accelerometer and gyro calibration entries for X, Y and Z, the pitch/roll axis entries, the logo- and connector-facing entries, plus the averaging-count file name, all have a lowercase "public" inside the identifier. Their values mostly start with "sRead" and also contain "public". The doc comment already warns that those prefixes and the word "public" are part of the stored key and must stay exactly as written.

The issue is only in the identifiers. "public" in the middle of a member name looks like a stray keyword, and it doesn't say which physical sensor is meant. The sensor in question is the internal pitch/roll sensor, so "Internal" is the correct word. I am only changing the left-hand names: "public" becomes "Internal" in each identifier, and every string literal stays exactly as it is. For example, sDirectionNormalInternalSensorPitch still maps to "sReadDirectionNormalpublicSensorPitch", and sSensorNumberOfTimesToAverageInternalPitchRollSensorFileName still maps to "sSensorNumberOfTimesToAveragepublicPitchRollSensorFileName". If the values changed, saved settings written under the old keys would stop being found.

The code suggests one tempting shortcut: deriving keys from member names, for instance by prefixing "sRead" onto the name or using nameof. I am not doing that. The comment on WS17ArrowDirection says the keys follow no single pattern, and after this rename the member names and the key strings no longer match at all. Anyone building a key by reflection or string concatenation would now get it wrong. Every caller has to keep referring to the constant. I also considered keeping the old names as obsolete aliases. That would leave the confusing names in autocomplete, so I would rather fix the call sites, if they are all inside the solution. If outside assemblies consume these constants, that is worth checking first.

On edge cases: WS17ArrowDirection, CoordinateChecks, PreferedAngleCalculation and the harvester COM port entries have no "public" in their names and keep their names. Only the members containing "public" are renamed. Because these are const, any other assembly that references them has the value compiled in. Stored data is therefore unaffected, but such an assembly will fail to compile against the new names until it is updated.

Every reference to the old identifiers elsewhere in the project has to be updated, including readers, writers and any settings UI that uses them. The compiler will flag each one, which makes this a mechanical pass. I should also search for the old identifier text inside strings or reflection-based lookups, because the compiler won't catch those. That search still needs doing.

A test should pin the exact key string of each renamed constant to its literal value, for example asserting that sGyroYInternalSensorCalibration equals "sReadGyroYpublicSensorCalibration". That way a later cleanup that "fixes" the values by swapping "public" for "Internal" in the strings fails loudly. A round-trip check that reads a settings file written with the old keys and gets the same calibration values back would also be useful.